The railing take-off ignores per-wall part settings. When a sketch has several railing walls and a part (baluster, cap, shoe, rail or post) is set to "none" on only some of them, the take-off uses whatever that part was set to on the last wall processed. The result is that the part is either dropped for every wall or kept for every wall, including walls where the user turned it off. The wanted outcome is that each wall's own choice is respected. Labour should still be added whenever any wall has at least one part enabled.

Execute loops over the railing walls, and for each wall it reads the baluster, cap, shoe, rail and post dropdowns. When a part's selection is the none option, the loop sets _balType, _capType and the others to a fallback persist name and clears the matching _add flag, such as _addBaluster or _addCap. The flags are plain booleans on the instance, so after the loop they reflect only the last wall visited. ProduceTakeOffItems then gates each Produce call on those flags, and ProduceLabor on their OR. The method's own summary admits this: the flags "still hold the values set for the last wall looped in Execute, so they decide the take-off for every wall." A part disabled on an earlier wall still shows up. A part disabled on the last wall disappears from every wall.

What I need is a per-wall record of which parts are switched off. I'll keep one set of wall IDs per part: _noBalusterWalls, _noCapWalls, _noShoeWalls, _noRailWalls and _noPostWalls. In each none-option branch, next to the existing `_addX = false`, I'll add _pWall.ID to the matching set. They get cleared in the same reset block that clears _posts, _shoes and _materials, so a second run doesn't carry IDs over from the previous one. I'm leaving the _add flags and the fallback type assignment alone because other code may still read them. What changes is that they stop deciding the take-off.

For filtering, the collected items already carry an ObjectID. I'll add a static WithoutWalls helper that returns a new FramingItems holding only items whose ObjectID is not in the given set. When the set is empty it returns the original collection unchanged, which keeps the common case cheap and leaves untouched what GetTakeOffItems receives. Each Produce method passes the filtered collection to its cutter, and ProduceTakeOffItems calls all five Produce methods unconditionally. If a part is off on every wall, its filtered collection is empty, and the cutter should then contribute nothing. I should check that GetTakeOffItems handles an empty FramingItems without throwing or adding stray lines.

My main assumption is that ObjectID on the baluster, cap, shoe, rail and post items holds the owning wall's ID, the same SktID type as _pWall.ID. If ObjectID is the piece's own ID instead, nothing would ever match and the filtering would do nothing. Before relying on this I need to look at how Execute fills _balusters and the other collections.

Labour currently depends on any _add flag being true, which again only means the last wall. It should instead mean "some wall has at least one part enabled." HasAnyPart walks _walls and returns true as soon as a wall's ID is missing from at least one of the five sets. I'm iterating _walls rather than the item collections so that the answer depends on the user's choices and not on whether the cutters produced pieces. I should confirm that _walls holds the same walls Execute processes. If it were empty while items exist, labour would be skipped.

Tests should use at least two walls. In one case a part is off on the first wall only, and the take-off must still hold that part's pieces for the second wall and none for the first. In the reverse case the part is off on the last wall only, and the first wall's pieces must remain, which the current code drops. Another case turns every part off on every wall and expects no materials and no labour line. A last case turns every part off on one wall only and expects labour still present. Running Execute twice on the same instance would confirm the sets reset between runs.